In the variation selection dialog, confirming a row can return the wrong product variation. This happens whenever the grid's row order stops matching the order of the underlying list, for example after the user sorts a column. The dialog should always return the variation the user actually picked.

Today `Confirmar` takes `_grid.CurrentRow.Index` and uses it as a position in `_variacoes`. That is only right while grid rows sit in the same order they were added. If the user sorts by Descricao or Saldo, the index points to whatever variation was originally at that position. Because the bounds check still passes, a different `ProdutoVariacao` is returned without any error. I am not sure sorting is enabled on this grid, so that needs a look, but relying on the order is fragile anyway.

I would rather bind each row to its object than try to map the index back. When the rows are filled, I store the variation in the row's `Tag`. `Confirmar` then reads `CurrentRow?.Tag` as a `ProdutoVariacao` and returns early if there is no current row or the tag is missing. The double-click and other confirm paths still go through `Confirmar`, so nothing else changes. A test should sort the grid, select a row, confirm, and check that `Selecionada` matches the row's Descricao.